Two local variable names in the exchange API client don't say what the variables hold. In the order placement method, the limit price is stored in a variable whose name ends in an unclear "Ppn" suffix. In the authenticated POST helper, the request path (endpoint plus method plus trailing slash) is stored in a variable called queryParams, which suggests query parameters. The path is signed, posted to and logged, so a misleading name makes the signing code harder to check. Rename both so they read correctly, with no change in behaviour, request format or signature.

In the order method, pPrice is copied into pricePpn. If the symbol info has a positive PricePrecision, that value is rounded. It is then written into the form body as "price=" using the invariant culture. I don't know what "Ppn" stands for, and nothing in the method explains it. The value is simply the limit price, possibly rounded. Calling it price matches volumeAbs and side, which already describe what they hold.

The POST helper is the more important one. queryParams is built as APIENDPOINT + pMethod + "/". It has no query string in it. It is the request path. It is used three times: as part of the signed text (after the host, before the optional content type), as the relative URI for httpClient.PostAsync, and as the prefix of the Say log line. The real parameters live in pParameters and go into the body. So anyone checking the signature against the exchange's spec, which lists the path as a component, has to work out that "queryParams" means the path. Worse, the local that holds the full string to sign is called queryString, so the two names together suggest a query-string scheme that isn't there. Renaming it to path makes the signed order read auth, method, host, path, content type, nonce, timestamp, version, body, which is what the comment above it says.

I'm leaving queryString as it is for now. Renaming it would be reasonable, but it is used in the HMAC step I'm not touching, and I want this change to stay small. Every use of each renamed variable has to change together. For path that is the signature, the PostAsync call and the log line. For price it is the rounding and the body. A missed use would either fail to compile or leave a stale name. These are locals, so no caller is affected.

No new tests are needed, because the behaviour should be the same byte for byte. If there is a test that builds the signed string for a fixed nonce and timestamp, or checks the posted form body, it should still pass unchanged. That is the check that the rename kept both strings the same.